In NeighborController, the boolean that tracks whether the player's basket holds all three colors a neighbor requires is named the opposite of what it means. It is true when no colors are missing, yet it reads as "show colors missing." That misleads anyone reading or changing the visit-counting and game-setup logic. The name should say what the value means, with behavior kept exactly as it is.

The method starts the flag at true. It sets the flag to false and shows the missing-colors popup if HasColor fails for colorA, colorB or colorC. It increments neighborVisits only while the flag is still true. The comment above it already says it is true when all three colors are present. The name showColorsMissing says the reverse, which invites an inverted check the next time someone touches the visit logic. I'm renaming the flag to hasAllColors so it matches both the comment and the branch that counts the visit. I'm not flipping the value to fit the old name, because that would mean inverting every use, including the argument to gameController.Setup, where a polarity mistake is easy to make.

Behavior must stay the same. The same value goes to Setup in the same position, and the popup and visit counting are unchanged. I still need to check NeighborGameController.Setup: its parameter name and how it branches on the value should mean "has all colors," or it carries the same confusion. A test should cover two cases. First, a basket missing any one color shows the popup and leaves neighborVisits unchanged. Second, a complete basket increments neighborVisits and passes true to Setup.